The home panel's information area uses the bare names ApplicationData and ApplicationInfo, which probably no longer resolve to the intended types. The home text and the application name in the "indispensabili" label must keep coming from the correct application data and info, so the control builds and shows them unchanged.

LoadData sets the rich editor's HtmlText from ApplicationData.HomeInfo. It then zeroes the first section's top and right margins, sets ZoomFactor to 1 and padding to 2, and formats lblIndispensabiliInfo with ApplicationInfo.ApplicationName. After that it reads the indispensabili file only if it exists. Related controls are being updated to qualify these same names, so the unqualified identifiers are probably now ambiguous or bound to the wrong type. I will qualify both references through Core so the compiler resolves them to the intended types. A using alias, like the DocManager alias used elsewhere, would also work. Explicit qualification keeps the intent visible where the name is used and leaves no file-wide alias behind.

Other files qualify ApplicationData differently, as Applicazione.Global.ApplicationData for DirDefault and RecentFilesManager. So I still need to confirm that HomeInfo really lives on the type that Core.ApplicationData names. I also need to confirm that "Core" itself resolves correctly from inside Applicazione.UserControls.CtrlsHome, given that Global.Core appears elsewhere. The expected behaviour is that the project builds, the editor shows the home HTML with zero margins, and the label contains the application name in the {0} slot.